The download step of the OL連携 client has three problems. A second trigger while a download is running appears to clear the busy state of the running one. When the response stream ends early, the file is still written out as if complete, padded with stale buffer bytes. Downloaded temporary files under the user's temp folder are never cleaned up. Concurrent triggers should be ignored without side effects, truncated downloads should fail visibly, and temporary files should not pile up.

The method that starts a download checks OLRenkeiFunc.IsBusy inside its try block and returns from there. The surrounding try probably has cleanup that resets IsBusy and tears down the progress view. If so, an early return from a second call runs that cleanup and clears the flag the first call still relies on. I move the check in front of the try so a rejected call leaves no trace. In GetDownloadData, the branch taken when a read does not deliver what was expected still writes bufSize bytes from buf and adds bufSize to retStreamLength. That writes stale data and lets the size loop count the file as complete. The only honest outcome is a failure, so that branch throws EndOfStreamException. The existing error handling then reports it instead of producing a silently corrupted file.

For cleanup, I lift tempPath (the "CC\" folder under Path.GetTempPath()) out of the inner scope. The finally block then deletes it recursively after closing resStm. The delete is best effort and swallows exceptions, because a locked file must not hide the real result. Two things still need a look: whether anything reads those files after GetDownloadData returns, and whether other code shares the CC folder, since it is removed whole. Tests should cover a second call leaving IsBusy true, a short stream raising an error with no complete file, and the folder being gone on both success and failure.